Several query forms each carry their own private copy of the same column-setup routine for the CCL datagrid. Each copy passes the long list of `AgregarColumnas` arguments slightly differently: some use raw numbers cast to the enum types, others use named enum values. Any change to how grid columns are configured therefore has to be repeated by hand in every form, and the copies can drift apart. The inbound works task query form should build its grid from one common column-setup routine used by all of these forms. Its columns, titles, types, visibility and widths must stay as they are.

Today `QueryInboundWorksTaskForm` has a private `AddColumn(Name, Title, Type, Visible, Width)` that calls `CCLDatagridControl1.AgregarColumnas` with about twenty fixed arguments. `Visible` is passed in two positions and `Width` in one. `LoadColumnas` then calls it once per column. There are twenty calls in all, covering task, order, LPN, item, user, state and audit fields, and they are wrapped together in the usual try/catch that calls `CCLUtilidades.ShowError`. The helper always targets `CCLDatagridControl1`.

The same routine exists in the putaway tasks form, the packing slip form and the packing slip LPN form, and these copies are not identical. The LPN form's copy takes the grid as a parameter because it fills two grids. It has an optional width and always passes `True` for visibility. The packing slip form's copy has optional visibility and width. This file and the putaway form write the enum arguments as bare integers cast with `CType`: 1 for `TipoCampoDataGridView`, 3 for `TipoOrden`, 1 for `TipoDeLetra` and 2 for `CCLBoolean`. The other two use `Texto`, `Asc`, `Normal` and `Falso`. I want one shared helper that takes the grid, name, title, type, visibility and width, with visibility and width optional so the LPN form's shorter calls keep working. Each form will then call that one helper.

For this form, I delete the private helper and pass `CCLDatagridControl1` as the first argument on every call. All twenty calls already supply visibility and width explicitly, so nothing here relies on the defaults. I prefer passing the grid explicitly over moving the helper into a base form. These forms implement `CCLIDatagridControl` rather than share a common class I control, and the LPN form needs two different grids anyway. A shared module-level routine fits all of them without changing their inheritance.

The real risk is the enum values. I need to confirm that the integers this form used really are the same members the shared helper names. Otherwise this form may quietly change field type, sort order, font style or the boolean flag. Whether `CType(3, TipoOrden)` is the same member as `TipoOrden.Asc`, or `CType(2, CCLBoolean)` the same as `CCLBoolean.Falso`, depends on how those enums are declared in CCLControls, and that still needs a look. If they differ, the helper has to follow what the forms actually rely on, or take a parameter for it. It must not silently change the sort or display of this grid. I also need to keep the rule of passing `Visible` into both visibility slots, as every existing copy that takes a visibility parameter does.

Beyond this file, the other forms that had their own copy need the same treatment in the same pass. If one keeps a private `AddColumn` with a clashing signature, calls could resolve to the wrong overload or fail to compile. I should also search the project for any other form still defining its own version. The shared helper needs to be reachable from each form's namespace without extra qualification, since the calls use the bare name.

A test should load this form's grid and check that the column list is unchanged. That means the same twenty names in the same order, the same localized titles from `Util.GetResxMessage`, and the same data types, including `Long` for `TSK_ID` and `TIB_PACKINGSLIP_ID` and `Decimal` for `PSL_QTY_PR`. Every column should stay visible, and each should keep its width, such as 180 for `MAI_DESCRIPTION`. The test should also check the sort and field-type settings on at least one column, so that any mismatch in the enum values shows up. A similar check on the LPN form's calls without visibility or width would confirm the optional defaults.